In the event log view, filtering by user shows entries from other users too: picking a user from the combo also matches anyone whose name contains that text, so the list and its Excel export include other people's actions. The filter should show only the chosen user, and all users when the field is empty. Separately, when the Excel export fails, Excel should not be left running in the background.

Today bnActualizar_Click filters the rows from Log.GetBetween with l.AuthUser.name.Contains(cbUser.Text). An empty combo text matches every row, which is the intended "all users" behaviour. But a non-empty selection such as a short name also matches every longer name that contains it. I want an exact comparison on the name. Doing that alone would make an empty text match nothing, so I need an explicit "empty means everyone" branch: cbUser.Text == "" || name == cbUser.Text. I'm leaving the type filter on cbTipo as a substring match, because nothing points to it being wrong. The movements view gets the same fix, and there the "no filter" case is the combo's index 0 rather than empty text.

For the export handler, excelApp is declared inside the try, so the bare catch cannot reach it. If anything after COM creation throws, the Excel process is left running. I'll hoist the declaration above the try, initialise it to null, and call excelApp?.Quit() in the catch before showing the error message. The null-conditional handles a failure in the constructor itself.

A test should check that two users, one of whose names contains the other's, filter separately, and that an empty user text still returns every row in the date range.